The radar marks for zombies, humans and boxes show up, but they never blink and they don't keep their own colours. Each kind of mark should keep its colour (zombies red, humans green, boxes yellow) and glow white every few seconds, so players can read the radar at a glance.

In the asset setup, the radar's three mark templates (zombie_mark_template, human_mark_template, caja_mark_template) each get a tk2dSprite and a bare tk2dRadar component. Nothing configures the tk2dRadar, so the blink never happens and the marks carry no per-type colour. I'll pair each template with its colour in the loop. I'll keep the component I add and set effect_glow, initialColor to the type's colour, and GlowColor to white. That keeps the single loop and avoids three copied blocks. The blink timing itself probably lives inside tk2dRadar, and I should check that its period suits the test's waits.

The radar mode test should pin this down. After "wait 1" it gets the child tk2dSprites. It checks there is at least one, that each has alpha above zero, and it records their colours. After "wait 2.6" every mark's colour should differ from the recorded one, which proves the glow actually cycles.